The sort action on the submittal sheets screen puts parts in a different order than the standard submittal part order. The part number and manufacturer seem to be swapped. The book is now built in the order the screen shows, so this sort should give the standard order.

The sort handler first commits any open row edit. It then calls SubmittalPartOrder.Apply on Rows with four arguments: a DeviceId selector, a PartNo selector, a Manufacturer selector, and an empty string array. Next it moves rows into place one pass at a time. The PartNo and Manufacturer selectors are both string lambdas, so the compiler accepts them in either order. I think Apply takes the manufacturer selector before the part number selector. If so, this call sorts by the wrong key at that step. Until now that did little harm. But CreateSubmittalBook now opens this window before the save dialog and builds the book from the included rows in window order, so a wrong sort here now changes the output.

I'll swap the two selectors at this call site and leave Apply alone. Other callers probably use it correctly, so changing its signature would only move the bug. I still need to confirm Apply's parameter names before editing. The move-into-place loop does not need to change.

A test should use two parts whose manufacturer order and part number order disagree. It should check that the window's sort produces the same sequence as calling Apply directly with the same rows and an empty array. It should also cover rows where the manufacturer is blank or shared.